In ReportForm, several local variables have opaque names that make the report-building and period-validation code hard to read. The table name passed to the query builder is called `ls` in one method and `senu` in another. The caught DataAccessException is `mpk`, and the result flag in ValidatePeriod is `vb`. Anyone maintaining these methods has to work out what each name stands for. The wanted outcome is descriptive, consistent local names throughout these methods, with behaviour left exactly as it is now: the same queries, the same error accumulation and the same validation result and message.

Right now the first report-filling method reads `ResourceStrings.Get(1964388438)` into a local called `ls`. It passes that value to `queryBuilder.FillTable` twice: once for movements between the two selected dates, and once for the second pass keyed only on `AuthenticationService.ProductVersion2`. The later method fetches the same resource id into a local called `senu` and uses it in the same way for its `FillTable` loop over `row3`. Two names for one thing, neither of which says what it is, is the core readability problem. The value is a table name handed to the fill call, so `tableName` describes it in both places.

In that second method, the two `catch (DataAccessException mpk)` blocks append `mpk.Message` and `"; "` to `hasil_pesan`. I want to call the exception `ex`, which is the conventional C# name and says nothing misleading. The catch bodies keep appending the message and separator in the same order, so the accumulated error text stays byte-for-byte the same.

In ValidatePeriod, `vb` is a bool. It starts false, becomes true when `periodStart <= dtTgl1 && dtTgl2 <= periodEnd`, and otherwise is set to false after the MessageBox reports the allowed range. `valid` says exactly what it holds. The condition, the message format string and the return stay untouched.

I considered going further, for example renaming `hasil`, `hasil_pesan`, `sKode` and `sTipe` into English. I also considered lifting the repeated `ResourceStrings.Get(1964388438)` into a shared field or constant. Both would widen the change. The Indonesian-style names follow a consistent Hungarian-ish pattern across the file and are readable to the people who wrote them, whereas `ls`, `senu`, `mpk` and `vb` are the genuinely cryptic ones. Introducing a new member would add surface area for what should be a pure rename. I am keeping the scope to local identifiers inside method bodies.

The main edge case is a naming collision. `tableName` must not shadow a field or another local in either method, and `ex` must not clash with an outer variable in the loop scope. Both are locals in separate methods, so reusing `tableName` across them is fine. Each `ex` lives in its own catch block. I should still check the rest of each method body for any other reference to the old names, such as a later use of `ls` or `senu` beyond the `FillTable` calls or another use of `vb`, so nothing is left dangling and fails to compile. No other file should reference these locals, since they are method-scoped.

No behaviour changes, so testing is about confirming equivalence. The project must build cleanly. An existing report run over a known date range should produce the same first- and second-pair column values and the same `hasil_pesan` text when a DataAccessException is forced. ValidatePeriod should still return true for dates inside the window and false, with the same MessageBox text, for dates outside it. An inverted range inside the window should still pass here and be left to ValidateDateOrder, as the existing comment describes.